Two different route requests can currently be treated as the same request, because equality only checks whether their formatted keys produce the same hash code. When two distinct keys collide, a cached route or lookup can return the result for the wrong start, end, provider or profile. Equality should depend on the full key text, and the existing rounding, culture and null behaviour should stay as it is.

Right now the comparer's Equals rejects a null on either side, and otherwise returns GetHashCode(x) == GetHashCode(y). GetHashCode builds an invariant-culture string from Provider, Details, the Profile's RangeType and TransportMode, and the start and end X/Y formatted to five decimals, then hashes it. Equal hashes do not mean equal strings, so any collision between string hashes makes two unrelated requests look equal. That breaks the contract a dictionary or cache relies on: Equals has to be the exact check that runs after the hashes match. The documentation already says "hash alike", which describes the flaw instead of the intent.

I am pulling the string building out into a private static Describe helper. GetHashCode hashes that string, and Equals compares the two strings with ordinal comparison. That keeps one definition of the key, so hashing and equality cannot drift apart. Ordinal is correct because the keys are machine-built and culture-independent. The five-decimal rounding still applies to both methods, so 7.123456 and 7.123459 still share a key. Null Profile or null coordinates still format as empty text, and the early null check in Equals stays. I am also updating the summary to say "strings are equal". A test should check that requests differing only past the fifth decimal are equal, that requests differing in any field are not equal, and that null inputs return false.